Several service and stub methods store a value in a local variable only to return it on the next line. This adds noise and draws static-analysis warnings. These redundant temporaries should be returned directly across the codebase, with behaviour left exactly as it is.

In this service class, the JSON deserialization path builds a ResponceWrapper<T> with NetworkStatus.Success and its Result, assigns it to objResult, and then returns it. GetUserAsync awaits GetObjectAsync<User> into res and returns res. Neither temporary is read again, so the variable adds nothing. The same pattern appears in the other services, the database stub and the class cache. I am cleaning all of them up in one pass so the style stays consistent.

I return the object initializer directly, and in GetUserAsync I return the awaited call directly. I am keeping the await rather than returning the Task itself. Dropping it would change how exceptions surface, and it might interact with the StopWatch.Start call. Keeping it leaves the async behaviour identical. The try/catch around deserialization stays as it is. The return is still inside the try, so deserialization errors still reach the catch. Since this is a pure refactor, no new tests are needed, only a build and the existing tests passing.